Looking up one file's reputation should say clearly when there is no answer because the file could not be read or hashed. Today it still promises a result even though nothing was sent, and callers should be able to tell these cases apart.

ReputationLookup is a thin wrapper. Its LookUpFileAsync passes the path, the chosen Provider and the stored ApiKey on to Enricher.LookUpFileAsync, and it claims to always return a ReputationResult. The enricher's hash function can give null for a file it cannot hash, as the tests do for unhashable files. When that happens, probably no hash exists to send. ReputationResult needs a Sha256, so there is no honest result to build. The enricher's single-file lookup probably now returns a nullable result for that case, and the wrapper's signature has to match it.

I could invent a Failed result with an empty hash, but that would blur "not hashable" into "provider failed". I would rather let null carry that meaning and keep the method a one-line pass-through. Any caller of LookUpFileAsync now needs a look, so it handles null, for example by telling the user the file could not be read. While I am here, I can drop the unused Platform.Core.Subjects import. A test should check that a file the hasher rejects comes back null, and that a lookup without a key still returns a Failed result.